The settings form and the manual-correction and monitoring code all assume exactly seven drivers. That count is hard-coded as a literal 7 in several loops and bounds checks. If the number of drivers changes, these places fall out of step with the Choojong arrays, and drivers are skipped or the arrays are indexed past their end. The driver count should come from one place so every loop and bound follows it.

In this form, two loops run over a fixed count of 7. One sets the Tag on lblChoojongRate and txtChoojongRate. The other loads Choojong.추종배율 and the related per-driver settings into the controls. Elsewhere the driver index, taken as driver[0] - 'A', is bounds-checked against 7 before Choojong.추종배율 and Choojong.추종매수가능 are read. The arrays and the control arrays are only correct together while that literal matches their length. I want one authoritative count on Choojong, 운전자수, and every bound should use it. I prefer that to each array's own Length because all the arrays have to agree on one driver count, and a single named value keeps them aligned.

The control arrays in this form are built by hand, so they probably still list exactly seven entries. If 운전자수 grows, the lblChoojongRate and txtChoojongRate initializers have to grow with it, or the loops will run past their ends. The DRIVERS order also needs a look, since the arrays depend on it. A test should set each driver's rate and confirm the form shows all of them. It should also confirm that a driver letter just past the last valid one is rejected by the manual-correction check.